Asking an asset storage service to list a folder with subfolders included still returns only the top-level folder. The includeSubfolders argument on the GetAllAsync listing methods is accepted but ignored. Callers that request nested results for images, fonts or designs should get them.

In the image storage service, GetAllAsync takes includeSubfolders but hardcodes false when it calls _assetStorageApiClient.GetAllAsync. The doc comment even admits that results never include nested folders. So a caller's request for a recursive listing is silently dropped. The same pattern appears in the sibling services for fonts, designs and user-scoped images and designs. They all pass false in the argument slot right after path, so I need to fix them together rather than leave the behaviour inconsistent across asset types.

The fix is to pass includeSubfolders through in that position. I leave skip, take, search and tenantId exactly as they are. I also remove the part of each doc comment that says the flag is ignored, and keep the notes that are still true. One thing still needs a look: callers that pass true today may have been relying on flat results without realising it, so listing counts for them could change. A test should mock the API client and assert that true and false each reach the client unchanged for every service.